Three problems sit in the Android common-functions class. First, when a web request fails and no page was passed in, the error handlers try to show an alert on a null page and crash, although the success path already skips alerts when the page is null. Second, the OneSignal player ID is often saved as an empty string, because it is stored before the callback supplies it. Third, if the first Bluetooth printer connection fails, every later print is stuck and never tries to connect again. All three should behave sensibly: no crash, the right ID saved, and a retry on the next print.

The request helper already guards its success-path alerts with a check that `page` is not null. The three catch blocks do not. The one that shows the "No internet" alert with the URI cut at '?', the `TimeoutException` block, and the general `Exception` block each call `page.DisplayAlert` directly. A caller that passes no page therefore gets a NullReferenceException thrown from inside the catch. That replaces the original error, and `HideLoading` never runs, so the loading overlay probably stays on screen. The existing comment even says so. I'll wrap each of those alerts in the same null check and leave the audio and `HideLoading` calls unconditional. The comment should then say that a null page gets no alerts anywhere in the method.

For OneSignal, `IdsAvailable` takes a callback that may run later. `Settings.FireID` is assigned right after registering it, so it usually gets the initial empty `firebaseID`. One option would be to wait for the callback, but that would block or force this method to become async. Storing the ID inside the callback is simpler. The cost is that FireID is written after the method returns, so any code reading it right after this call may still see the old value. That probably needs a look at the callers. If the callback fires more than once, it just overwrites with the latest ID, which is fine.

In `BluetoothPrinting`, the connect branch runs only when `bluetoothConnection` is null. The connection object is assigned before opening. If the open fails, or getting the printer fails, the field is no longer null but `bluetoothPrinter` is still null. Every later print then skips the connect branch and uses a printer that was never created. Checking `bluetoothPrinter == null` instead means any call without a usable printer tries to connect again. Clearing `bluetoothConnection` in the catch would also work, but it would miss the case where the open succeeds and the printer lookup fails. Checking the printer covers both cases.

One catch: a half-open connection from a failed attempt gets overwritten without being closed. That is worth checking in the rest of the method. Later calls still reuse an existing printer without testing whether the link is alive, and the doc comments should describe this new behaviour accurately.

Tests should pin four things. Each failure path with a null page must complete without throwing and still hide the loading overlay. FireID must equal the ID delivered to the callback, even when the callback runs late. A print after a failed connect must try to connect again. A print after a successful connect must not reconnect.